The UI test suites repeat the same small steps in every file. Each one types into an input by finding it and setting its value. Each one closes a window by clicking its close button and then waiting for it to go. Each one reads a label only after first checking that it exists. In the league tests the name and id inputs are set at once, with no wait for the input to appear, so the step can fail while the window is still loading. These steps should behave the same way in every suite, with clear failure messages.

In the league tests, Create and the find-league test set UIInput.value right after GameObject.Find. If the Create or Join panel is not built yet, that call dereferences null and the test fails with an opaque exception instead of a readable message. PlayerInfoTests already has its own Type helper that waits up to 10 seconds for the input to appear. CityTests keeps a private Text that returns null for a missing label. The shared TestGame.Text still throws when the label is missing, so Shows in the league tests guards it with GameObject.Find(path) != null. The same "click ButtonClose, then wait 5 seconds for the window to vanish" pair appears twice in the league tests and again in the city tests.

I am moving these into TestGame so every suite uses one version. TypeIn is PlayerInfoTests' waiting Type, made shared. Close(window, button) clicks the button and asserts the window goes within 5 seconds, with the message "<window> stays". Text now returns null when nothing is found, so callers can drop their extra Find checks. This also lets CityTests drop its private Text and its Prompt path and use Prompted.

One thing to check is that a null-returning Text does not change any assertion that compared against a missing label and relied on the old throw. Assert.Equal on an absent label now fails by value instead of by exception, which is fine. Close uses a generic failure message in place of "the join window stays", and that is acceptable. The league tests need no new tests, because the existing scenarios exercise the helpers. A test should pin down that typing waits for the input, that Close fails when a window lingers, and that the league flows still create, join and leave as before.